The findings tests reach a device by resolving services straight from the IoC container and constructing the findings tab by hand, then saving and cleaning it directly. That skips the screens a technician actually goes through: the site list, the site detail, Lyon's tree, the device row, and the device detail closing. These tests should open the device from Lyon's tree the way a user taps it, take the findings tab as the device detail shows it, and store the work by closing the device detail. Then a break anywhere along the real path fails the test.

Right now, OpenDevice in the findings tests signs in and syncs the sites. It then resolves ISettingsService, ISitesService, IDiagnosticsService and IDevicesService to find site 3 and the named device, and builds a DeviceDetailParameter with FindingType set to FindingTypeConstat. OpenTab then constructs the tab through IoCConstruct, calls SetParameter, and navigates it with a presentation bundle carrying TabTitlePresentationKey. This mimics what LoadViewModelsCommand does, but it does not run it. The first test saves with tab.Save(true) followed by tab.Clean(). So the tests exercise a copy of the wiring, not the wiring itself. If the device detail hands the tab a wrong parameter, or closing it fails to save, these tests stay green.

The other job tests are moving the same way. SiteTreeTests gains OpenSyncedSiteTree, which signs in, syncs, opens "Lyon plant" from the site list, and then opens its tree from the site detail screen. It also gains Row, which expands branches until the named row appears. DeviceDetailTests.OpenDevice now takes the run and the tree, executes ShowDeviceDetailCommand on the row, waits for DeviceDetailViewModel, and runs LoadViewModelsCommand. So in this file I only compose those helpers. OpenTab<T> returns the run, the tree, the detail, and detail.ViewModels.OfType<T>().Single(). I return the tree because reopening needs it. I return the detail because closing and the device id come from it.

I could keep a parameter-based helper alongside as a shortcut, but that keeps the duplicated tab-building logic alive, and that duplication is exactly what lets the tests drift from the app. With the new helper the constraint on T and the manual navigation go away. So do the using directives for the settings, sites, expertise, core devices, parameters, collections and MvvmCross.ViewModels namespaces. The sites view model namespace becomes dorvefen.viewmodels.Sites, matching the other files.

OpenFindings turns into Loaded, which only waits with Until for the expected finding count, since opening is now separate. In the first test, the save-and-clean pair becomes device.CloseCommand.ExecuteAsync(). I probably need to check that closing the detail saves each tab the way Save(true) did. The variable named device is now the detail view model, so I must make sure device.Id still means the device's id there. Otherwise the service lookups for findings, risks and recommendations would query the wrong thing. I'll verify that property before relying on it.

For the reopen step, I go back through DeviceDetailTests.OpenDevice on the same tree and take its FindingsViewModel, then wait for three findings. One edge case: after the detail closes, the tree should still be the view model on screen and still hold the expanded row. Row re-expands only if the name is missing, so an already open branch is fine. The second test just discards the tree. The custom-finding form flow stays as it is, still waiting on CustomFindingViewModel through run.WaitFor.

The tests should still pin down the two default findings and their titles ("Accumulation de poussière", "Échauffement"). After closing, the stored findings, risks and the custom recommendation "Tighten the terminals" should be present. On reopening, the first finding should be checked with its comment, and "Loose cable" should sit third. The empty-field case should still keep validate disabled, and cancel should store nothing.